In the editor form, the single-replace handler, the replace-all handler and the insert-coordinates handler use placeholder local names such as text, text2, flag, flag2 and list2. These names hide what each value holds: the search string, the replacement string, the G53 option, the new-line option and the per-axis selection. That makes the handlers slow to read and easy to get wrong when editing. Rename these locals so their names say what they carry. Behaviour must stay exactly the same: the same {ENTER} handling, the same thread setup and the same inserted coordinate text.

miSearchRepl_Command and the replace-all handler after it each read textBoxWhat.Text and textBoxWhereto.Text into locals called text and text2. If either value is exactly "{ENTER}" (the length-7 check followed by an equality check), they swap it for "\r\n". They then pass both strings to a new SearchEditorClass. The single replace runs that object on an unstored thread. The replace-all path stores it in this.searchClass and sets SearchAll. In the insert-coordinates handler, flag and flag2 hold DataIsG53 and DataIsNewLine from VELRETORCoordSelectForm. list2 collects one bool per form property: true when GetFormProperties(i) returns "True", false otherwise. All three go into SetAxisCoordPaste, whose result goes to velretorEditor.TextInsert.

The need is readability, not a fault. A name like text2 tells the reader nothing. The order of arguments to SearchEditorClass and SetAxisCoordPaste is the one place a mistake could creep in, and opaque names make a swapped pair hard to spot. I name the search strings whatText and wheretoText to match the text boxes they come from. I name the coordinate values bG53, bNewLine and bAxisList, which mirror the form properties and show that they are booleans.

I only rename and leave the logic untouched. The two search handlers repeat the same {ENTER} normalisation, and pulling it into a shared helper would be tempting. That would change structure, though, and make review harder, and the task asks for identical behaviour. The redundant length check before the equality check and the explicit Clear and null on the list look odd, but they are harmless, so I keep them as they are. I also keep the comments about the unstored thread and the thread priority, since they still hold.

There are few edge cases. Every use of each local has to be renamed, or the code either fails to compile or, worse, still compiles against some other name in scope. I check that the new names do not shadow fields of the form. Argument order must stay exactly the same: whatText before wheretoText, and the ChannelIndex, bAxisList, bG53, bNewLine order into SetAxisCoordPaste. The names are local to their methods, so nothing outside these handlers needs to change.

A test, or a manual check, should confirm that "{ENTER}" in either box still becomes a line break in both single replace and replace all. Plain strings must pass through unchanged. Inserting coordinates with each combination of G53, new line and axis selections must produce the same text as before.